The main window lists job forms by menu, but today it only knows the Settings menu. The Basic data forms (items, groups, units, branches, customers, providers, barcodes, imports and so on) cannot be reached from it. Also, the session chosen at login (connection, user, branch, financial year, language, year dates) is only handed to the settings and reports parts. Forms from the accounting, basic data, inventory, purchases and point-of-sale parts would start with no connection or user. The Basic data menu should open its forms, and every part's forms should run in the logged-in session.

Right now the shared Jobs dictionary maps a menu name to the form types it lists, and it has a single entry, "Settings", with four forms. The session setup reads the settings through S, builds FYear with CBool and Language, and calls Clsmain.Setvalues. It then copies the connection string, user, branch, financial ID and language into ModSetting, and the connection string into Reports.ModReports. Nothing else gets the session. Each part's forms probably read their own module's globals (SqlConstring, UserLoginID, BranchID and the rest), not the shared Classes values. So a basic-data or purchases form opened from here would query with an empty connection string and no user or branch.

The cause is plain. The host fills only the modules of the parts it already lists. The test classes make this clear. BasicDataTests fills BasicData.ModBaiscData itself. PurchasesTests fills Purchases.ModPurchasesvb and parts of Accounting.ModAccounting. AccountingTests fills Accounting.ModAccounting. Those forms depend on their own module's state, and the purchases forms on the Accounting module too, so Setvalues alone is not enough.

I'll add a "Basic data" entry to Jobs with the BasicData form types. This covers the master-data screens, the copy, bulk-delete and barcode tools, and the four import screens. Type() arrays keep the shape the Settings entry uses, so whatever builds the menu from Jobs should take the new entry unchanged. For the session, I'll set the fields directly in each module: Accounting, BasicData, Inventory_Stocks, Purchases and PointOfSales. Each gets the same connection string, user, branch, financial ID, FYear and language. I considered routing every module through the shared Classes setup, but the modules keep separate fields, and the tests copy values field by field too. Direct assignment in one place matches how ModSetting and Reports are already handled. I'll fill every part the host may reach, not only Basic data, because a basic-data form may call into Accounting or another part. Leaving those modules blank would fail quietly later.

There are some edge cases. Only Accounting and Purchases get BGINDATE and ENDDATE. I'll check whether the BasicData, Inventory_Stocks and PointOfSales modules have date fields at all before leaving them out; they probably lack them. FYear goes to the new modules as the parsed Boolean. ModSetting does not get FYear today and I leave it that way. The dates stay the raw strings from S, as Setvalues already takes them. Some names are odd, such as ModBaiscData, ModPurchasesvb, FrmReleltedBranch and FrmCompanys. They have to be spelled exactly as the projects declare them, or the code won't compile.

Beyond this one spot, the host project needs references to the BasicData, Inventory_Stocks, Purchases, PointOfSales and Accounting assemblies if it lacks any. I should also confirm that each form type listed exists and has a parameterless constructor, if the menu builds forms that way. The test classes already set their own sessions, so they don't depend on this host. BasicDataTests now does its setup in the constructor and also sets Reports.ModReports.SqlConstring.

A test should pin down three things. First, Jobs contains "Basic data" with every form type above and still contains "Settings". Second, after the session setup runs, each of the five modules holds the given connection string, user, branch, financial ID, FYear and language. Third, Accounting and Purchases also hold the begin and end dates. Opening one Basic data form through the host and reading a row back against the test database would confirm that the session actually reaches the form.